The example host program calls the facade's methods through the concrete VelroLor class. It should show hosts the intended way of working: hold the facade by its interface and find the named method on that interface. The example teaches the pattern hosts will copy, so it should follow this practice.

Today Program creates a VelroLor and keeps it in a VelroLor variable. It also reflects over typeof(VelroLor).GetMethods() to find a method by name. The match accepts a method whose non-optional parameter count is no greater than the number of arguments given and whose total parameter count is no less. VelroLor now implements IVelroLor, so the example should declare the facade as IVelroLor and reflect over typeof(IVelroLor). The doc comment should also say the call goes through the interface. Reflecting over the class would also pick up public members that are not part of the host contract, including anything inherited from object, so the interface is the better source.

One edge case needs care. An interface type's GetMethods returns only the methods it declares itself, not the ones from interfaces it inherits. If IVelroLor extends other interfaces, methods from those would stop being found. I still need to check how IVelroLor is declared. Invoking through the interface MethodInfo on the VelroLor instance works because the class implements it. A test should call a facade method by name and check that the return value and ref/out values still print. It should also check that an unknown name still reaches the method == null branch.